The menu and mail tests are harder to read than they need to be. Each test reaches the main menu through a one-line static helper with an odd trailing-underscore name, defined partway down the class among the tests. All it does is return the shared menu instance. The sign-in helper also takes a callback parameter named as if it were the account itself, when it is really an edit to the account. I want the tests to refer to the shared menu directly and the parameter to say what it is. Test behaviour must stay exactly the same.

Today every test in this class that needs to check the menu, such as its nav title, detail panel, search panel, bottom badges, message panel or stack, calls `Menu_()`. That is a static method whose whole body is `return MainMenu.Shared;`. It sits between two `[Fact]` methods near the end of the class, so a reader meeting `Menu_().menuNav.Title` in an early test has to hunt for it. The trailing underscore is probably there to avoid clashing with the `Menu` string constant used for GameObject paths. That makes `Menu` and `Menu_` look related when one is a path and the other is an object, which makes things worse.

The indirection buys nothing. It adds no waiting, no null check and no caching. Each call just reads `MainMenu.Shared` again. So I will delete the helper and write `MainMenu.Shared` at every call site. The call sites cover the friend list, detail, search, mail, gift, shop and summon tests, and the stage-list test at the end. In the search test the panel is put into a local `search` once, before the typing and clicks. That stays a single read, just as it is now, so nothing about timing changes. Assertions that call it twice, such as comparing `messagePanel.gameObject` with `mStack.Last()`, read the static twice, exactly as the two helper calls do.

I considered the other direction: keep a helper but give it a clearer name, or make it a property. That still leaves a second name for something every Unity-side reader already knows as `MainMenu.Shared`. The call sites are short enough that the direct form reads fine. A property would also keep the naming collision with `Menu` in play. Inlining is the smallest change that removes the confusion.

The second part is the parameter of `SignIn`. It is an `Action<Account>` called `account`, and it is passed straight on to `StartAgain`. Callers pass things like `Quiet`, `a => a.Gifts.Clear()`, or a lambda that quiets the account and also sets `AppleAppStoreOpen` on the server catalogue. So it is a change applied to the account before signing in again, not the account. Renaming it to `change` says that. It is optional with a null default, and every caller in this class passes it positionally, so none of them are affected. The doc comment ("with the account as the test sets it") already describes it that way and can stay. The matching `SignedIn` helper in the neighbouring test class takes the same kind of callback. I'm renaming its parameter the same way so the two helpers read alike. That class and the battle tests are getting similar tidying at the same time.

There is no edge case in behaviour, because the emitted calls are the same. I'll still check that no other file in the test project calls `Menu_`. Since it is a private static member of this class that is unlikely, but removing it would break such a call. I'll also check that nothing names the `account` argument explicitly in a call.

No new test is needed. The existing facts are the check. Each one should pass as before, asserting the same titles ("好友", "仙石商城", "商城", "求仙", "普通战场"), the same badge count of 3, the same detail class id of 13, and the same message-panel stack position. If any of these starts failing after the change, that points to a mistake in the edit rather than to the game.